In this data provider, both CreateUniqueParameter and CreateParameters copy IndexName into a throwaway local variable just to compare it once against "PK_TB_POSTOS_FIXOS_MAPA". This adds noise. The methods should read directly and stay behaviourally identical.

Right now CreateUniqueParameter and CreateParameters follow the same pattern. Each clears Parameters, copies IndexName into a string named local, checks whether local equals "PK_TB_POSTOS_FIXOS_MAPA", and if so calls CreateParameter with the single column "ID_PF". The local is read only once, so it adds nothing but a line of clutter in two places. I want to compare IndexName directly and keep the rest as it is. The clearing, the branch, and the parameter list all stay unchanged.

The one thing to think about is whether reading IndexName has side effects or could change between the copy and the comparison. It is read exactly once in both versions, so the behaviour stays the same. A null IndexName still compares as false with the string ==, as before. Nothing else in the file needs to change. A test should confirm that each method produces only the "ID_PF" parameter for that index name and leaves Parameters empty for any other name.